The matchmaking server can fall over when many hosts connect, advertise a game and disconnect in quick succession. We need a regression test that opens a burst of connections all at once and then drives each one, and the server must stay up afterward.

The test Client in this file opens its own connection in the constructor. It retries TcpClient up to the tries < 100 bound, sleeping 100 ms between attempts, then reads the "100" greeting straight away. That makes it impossible to open a hundred sockets first and read their greetings afterward, and the new burst test needs exactly that so the server sees the connections pile up. I'll split construction. A constructor that takes an already-open TcpClient sets up the stream, the 5000 ms read timeout and the greeting check. The port constructor chains to it through a static Open helper that keeps the retry loop and returns the connection instead of assigning the field. Chaining keeps the readonly fields assigned in one place. I'd rather do that than add a "skip greeting" flag, which would leave a Client half-initialised.

The loop now runs with no exit condition. It exits only by returning a connection, or by the SocketException propagating uncaught once tries reaches 100, so behaviour for existing callers should be unchanged. The test should pin that after the burst of advertise-and-close hosts, the watcher still polls "899_0".